When our quick-access toolbar is merged into the user's Word toolbar, controls go missing. If the user's toolbar already holds one control, such as Save, it gets overwritten by ours, and several of our own controls collapse into one. Every control the user already has must stay. Each of ours must appear beside them exactly once, however often the merge runs.

For each child element of the diff, the private `Merge(XElement, XElement)` in the Qat code looks at the base elements with the same name. If there are none, it adds the child. If there is exactly one, it merges into that one. If there are several, it adds the child unless an identical one is already there. The trouble is the "exactly one" case. Controls in `sharedControls` all share one element name. A user toolbar with a single control therefore takes each of our controls merged into it in turn, and its `idQ` is overwritten each time, so the user's control is lost. The set of base elements is probably re-read for each child. If so, an empty user toolbar has the same problem: after our first control is added, the next one finds a single match and merges into it.

The fix is to merge recursively only when both base and diff have exactly one element of that name. That still holds for containers like `sharedControls`, which should merge. Otherwise the code falls through to the textual-identity check, which adds each new control once and skips it on later runs. The doc comment needs the same correction. A test should reach `OurQat` and the `Merge(XDocument, XDocument)` overload by reflection. It should start from a user toolbar with no controls and from one holding `mso:FileSave`, merge twice, and assert that the result is the user's controls followed by ours, in order, with no repeats.